The business service layer still lives under the Obberen root namespace and imports Obberen.Model, Obberen.Entities and Obberen.Common, while the product is now Palladium. These services, ItemNumConvBuildService among them, should sit under and reference the Palladium namespaces, so the codebase matches the product name and builds consistently.

ItemNumConvBuildService is declared in Obberen.BusinessService. It pulls in Obberen.Model, Obberen.Entities, Obberen.Common.Objects, Obberen.Common.Shared, Obberen.Model.DBContext and Obberen.Entities.ProductionEntity. The sibling services, InvAllocatedService, JournalEntryService, SalesService, GoodsReceivingService and others, are being moved to Palladium in the same pass. So this file has to move its namespace and using directives together with them. If it doesn't, it will refer to namespaces that no longer exist, and BaseService probably won't resolve once it lives under Palladium.BusinessService.

I am only renaming the Obberen root. NorreLio.Obberen.Common.Settings is a separate, external-looking namespace, so it stays as it is, and so do the System imports. A blanket text replace would break those NorreLio lines, so I change each prefix on purpose. Fully qualified references such as new Obberen.BusinessService.AccountsReceivable.ReceiptsService in POSDashboardService also need updating. Other files probably contain similar inline references that still need a look. The real check is that the whole solution compiles with no leftover Obberen.* references apart from NorreLio.Obberen.